Clicking a contact's key in the function window during a connected call does not transfer the call to that contact, even though a key that does not show the busy image is supposed to transfer. One-click transfer from the function window is a core operator workflow, so an idle contact's key should reliably transfer the active call.

The click handler for a function window key dials when there is no call. During a call it decides whether the key is "busy" with `lblx.pic.Image.Equals(blfImages[1])`, where busy keys get the camp, voice mail or voice over action and all other keys transfer. The busy image is probably shown on the key's label (`llbl`), not on `pic`. If so, `pic.Image` is likely null for these keys. Calling `Equals` on it would then throw before the transfer is reached, or at best test the wrong control. I will compare `lblx.llbl.Image == blfImages[1]` instead. That keeps the by-reference intent stated in the comment, and a null image simply reads as "not busy", which leads to a transfer. Adding a null guard around `pic` would stop any throw, but it would still read the wrong control. I also need to fix the doc comment so it says the label, not the picture.

The test starts extensions 101, 102 and 103. From 101 it dials 103, answers on 103, and waits until the single call entry is Connected. It then raises `OnMouseClick` on the key for 102 through reflection and asserts that 102 rings. Afterwards it drops the call and closes the form.